Several resource accessor properties in the globalization classes have no XML documentation. Among them are DirectoryDoesNotExist, DirectoryNoAccessRights, DoYouRealyWhantToDeleteQuestionFormatString, Ellipsis and EmailImportResult. Developers get no hint in IntelliSense about which text and which format placeholders each key returns, so they have to open the resource file. Every accessor should carry the usual "Looks up a localized string similar to …" summary that the other entries have.

At the moment each of these static properties just returns ResourceManager.GetString with its key and resourceCulture. There is no summary above it. The neighbouring accessors follow the standard generated pattern, and these few break it. So a caller working with something like DirectoryNoAccessRights cannot tell from the tooltip that the text takes one {0} argument, or what the wording is. I want to add a summary to each that quotes the neutral-culture text, for example "The directory {0} does not exist." and "Email import result: {0}". This keeps the placeholders visible. The getters stay exactly as they are, because only the documentation changes and the lookup keys must not move.

I keep the key names as they are, including odd spellings like DoYouRealyWhantToDeleteQuestionFormatString. Renaming a key without changing its resource entry would make the lookup return null. I quote the resource text in the summary as written, typos included, rather than correcting it here. Ellipsis ends up reading "...." because the template adds its own final period; that looks odd, but it is the usual form. The same gap exists in the sibling resource classes, so I fill it consistently there too. Where a hand-written remark already exists, I add the lookup line into that summary block instead of adding a second one. A test only needs to confirm that the project builds and that these properties still return their strings.